The test for the Simple Stimulus Response scene builds its own copy of the scene's setup: its own sizes for the view elements and a hand-added aspect ratio fitter on the stimulus image. That copy can drift from the scene table the game registers at start. The test should load the scene exactly as the game defines it, so that it exercises the real setup.

Right now this test calls Scenes.Register for "SimpleStimulusResponseScene" itself, with SimpleStimulusResponseTaskModePanel and DownloadCache, sizes taskViewElements to 1 and responseItems to 3, and then walks the root objects to add an AspectRatioFitter to each stimulus image. It then loads the scene and runs the engine. The legacy screens tests and the panel tests are switching to Program.RegisterScenes() in the same way. Once that holds, the start's table is the single source of each scene's shape, and a fix there shows up in every test.

I'll swap the local registration for Program.RegisterScenes() ahead of LoadScene and drop the UnityEngine.UI using, which only AspectRatioFitter needed. I still need to check that Program's entry for this scene has the same sizes and the fitter. If it doesn't, that entry needs updating, or the test loses its setup. The assertions that follow should pass without change, which shows the table reproduces what the test used to build by hand.